The safety checker in the vape app gives wrong results in two cases. On a phone set to a French or other comma-decimal locale, values such as "4.2" or "0,15" can be misread, so the voltage, resistance and power used in the checks are off. In "Serie" mode, the voltage at the coil also comes out at twice the entered mod voltage. The checker needs to read numbers the same way on every device and take the entered mod voltage as the real voltage at the coil, because users rely on these results to judge whether a build is safe.

RecalcAll reads five entries: mod voltage, mod watts, battery CDR, build ohm and build watts. It turns every comma into a dot, then calls double.TryParse without a culture. TryParse therefore uses the current culture, where the dot may be a group separator, not the decimal point. On such a device "0.15" can parse to 15 or fail and leave 0. A failed parse then falls back to the defaults, such as 4.2 V or 60 W. The code has already normalised commas to dots, so the fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture, which needs a System.Globalization using. Setting the app-wide culture would touch far more code than this one method.

The second problem is the line that doubles modVoltage when _modType is "Serie". The voltage field already holds what the mod delivers to the coil, so doubling it overstates the voltage and everything computed from it. I'll set voltage to modVoltage directly. _modType probably still matters elsewhere, for example in how the batteries share current. The "Courant total" comment says all batteries are treated in parallel for totalCDR, and that assumption still needs a look for series setups. I also need to check other files for the same culture-less parsing pattern.

Tests should pin down a few cases. "0,15" and "0.15" must both give 0.15 whatever the culture, and empty or invalid text must still fall back to the defaults. In Serie mode, a 4.2 V entry must give 4.2 V at the coil.